The Melvimex recipient wrapper still uses the old, inconsistent member names of the access-right and verification enums: upper-case MELVIMEX, SMS, PIN, EMAIL and NONE, and a Pin verification type. Related wrappers, dialogs and models are moving to one shared naming scheme: Melvimex, Sms, Password, Email, and EVerificationType.Password in place of Pin or AccessCode. This wrapper needs to follow so the code builds against the unified enums. The verification options, combo indices, labels and the password-input behaviour must stay the same. A recipient with no known access right should fall back to Email.

This wrapper maps combo-box indices 0, 1 and 2 to access-right types through `_indexMapping`. It converts an access-right type to a verification type in a switch: PIN goes to Pin, SMS to Sms, MELVIMEX to Melvimex, and everything else to None. A second switch turns an access-right type into a localized label. For reply recipients it builds a verification list from the matching conversation participant. When there is no participant, or the participant has no access right, it uses EAccessRightType.NONE. The password-input property checks for EVerificationType.Pin together with RequiresUserInput. All of these spellings are the old names. The sibling wrapper, the dialog and the recipient model are moving to Password, Sms, Melvimex, Email and None/Direct, so this file has to match or it stops compiling.

Most of the work is renaming and should not change behaviour. Index 0 stays Melvimex, 1 stays Sms and 2 becomes Password where it was PIN. In the conversion switch, Password maps to Password, Sms to Sms and Melvimex to Melvimex. The default branch still returns None for anything else, which now includes Email. The label switch keeps the same resource keys: the access-code text for Password, and the SMS, Melvimex and email texts for their cases. I leave the resource key melvimexAccountVerificationAccessCode_Text as it is, even though the enum member is now Password. Renaming resource keys is a separate job.

The one real decision is the fallback for a missing participant or access right. The other wrapper in this set already moves from None to Email, and I follow it so both wrappers agree. There is a visible side effect. GetName has a separate Email case, so such a reply recipient now shows the email label where it used to show the none label. The verification type is unchanged, because Email still falls through to None in the conversion default. The comment that says EMAIL and NONE both map to None needs a look, since it may no longer describe the enum. There is probably no NONE member any more, but I should check the enum definition before rewording the comment.

Other places still need a look. Anything else that uses the old upper-case members or EVerificationType.Pin has to be found. That includes XAML bindings or converters that compare against enum names as strings, which the compiler will not catch. Tests should pin down the index mapping for 0, 1 and 2, and each branch of the conversion. They should check that Email and any unknown value give None, and that the password-input property is true only for Password with RequiresUserInput. They should also check that a reply recipient with no matching participant gets Email and the email label.